Errors from reflected .NET calls in nbasic scripts are misleading. The fatal message shows a generic invocation wrapper instead of what the called member actually threw, and any failure of a method call gets retried as a field read. Separately, the shell-running builtins can fail when they read the exit code. Scripts should see the real error and get reliable exit codes.

Today the top-level catch puts ex.Message into FatalErrorMessage and the logger. When the failure comes out of InvokeMember, the exception is a TargetInvocationException, so the message says only that the invocation target threw. I unwrap to InnerException when one exists, so the report carries the callee's own message. The member-call path has a second flaw. It catches every Exception from the InvokeMember method call and falls back to GetField. A method that exists but throws gets swallowed, and the field lookup then fails with an unrelated error. Narrowing the catch to MissingMethodException keeps the fallback for names that really are fields and lets genuine call failures through to the outer handler.

In the two process-running builtins, ExitCode is read right after ReadToEnd. It throws if the process has not yet exited, so I add WaitForExit before it. A test should check three things: a script whose reflected method throws reports the inner message, a field access by name still works, and the pushed exit code of a command that exits nonzero matches.